The private helper that reads a saved setting out of isolated storage is named as though it writes to storage ("LoadSettingsToIsolatedStorage"). This misleads anyone reading the startup code that copies saved settings into the session state, because it looks like values are being stored rather than read. Please give the helper a name that says it reads from isolated storage, with no change in behaviour.

Right now the startup method copies EmailState, UserNameState and SoundEnabledState from IsolatedStorageSettings.ApplicationSettings into PhoneApplicationService.Current.State. It does this through a private helper, LoadSettingsToIsolatedStorage, which checks settings.Contains(name) and returns null for a missing key. The helper only reads, but "To" in its name suggests a save. That makes the call sites hard to follow, especially next to whatever real save helper the class probably has. The fix is a plain rename to LoadSettingsFromIsolatedStorage, with every call site in the same method updated. The body, the null-for-missing contract and the (bool) cast on SoundEnabledState all stay as they are.

Each key is still read twice, once for the null check and once for the assignment. I could collapse that, but then this would be more than a rename, so I'm leaving it. Because the method is private, the only callers should be in this class. I still need to check that nothing else in the project, such as reflection or a string reference, uses the old name. No test should see a difference: a stored email, user name and sound flag should still come through into session state, and a missing key should still leave the state entry absent.